The editor's document model is very hard to maintain because many of its core members have names that say nothing about what they do. This includes the list of per-line block markers, the accessor that returns a line's text, the parser checks for ordered bullets, heading levels and table rows, the line and column fields of a text position, a line record's kind, and the code-line check. Reading the ordered-list renumbering or the marker bookkeeping means working out each member's meaning from scratch. These members should get descriptive names across every file that uses them, with no change in behaviour.

This class keeps a list of UpdateItem entries, one per line that needs special handling. When a line changes, the item-building method is called for that index. If it returns an item, the item goes into the list and the sort and update flags are set. The list is sorted by index with a subtraction comparator. One routine removes the item at a given index and, when the removed item was a heading-level kind, calls a further update. Another routine shifts every item whose index is greater than or equal to a start index by a delta. On reset the list is cleared and, when the editing mode matches one particular value, rebuilt by walking the lines. The item-building method reads the line text and asks the markdown line parser whether the line is an ordered bullet, what its heading level is, or whether it is a table row with a block value, and picks an item kind from the answers.

The logic is sound. The trouble is that the list, the line-text accessor, those parser predicates, and the position's line and column fields all have names that carry no meaning. In the renumbering lambdas, which compute a target position from a range's column plus a line offset plus a part start, the names hide which value is the row and which is the column. That is exactly where a mistake would be easy to make.

I will give these members descriptive names: blockMarkers for the list, GetLineText for the accessor, IsOrderedBullet, GetHeadingLevel and IsTableRow on MarkdownLineParser, Line and Column on the position type, Kind on LineRecord, and IsCodeLine for the code-line check. I prefer renaming to adding explanatory comments. Comments drift away from the code, while a name is checked by the compiler at every use. I am deliberately limiting this to members whose meaning I can confirm from how they are used. Other unclear names, such as the item-kind values and the flags, stay as they are for now so that the change stays purely mechanical.

The renames reach beyond this file. The partial class's other files use the line-text accessor, the marker list, Kind and the position fields. A separate sheet class calls GetLineText and IsCodeLine and reads Line and Column on selection snapshots. Every one of those references must be updated in the same change, and the declarations themselves must be renamed too; I still need to check exactly where each is declared. IsOrderedBullet has both a one-argument form and a form with out parameters for depth, number and number end. Both are used here, so both overloads must move together or overload resolution breaks. Passing the accessor as a method group into the renumbering helper also has to keep working after its name changes.

I need to be careful not to touch anything else. That means the Sort comparator, the greater-or-equal test in the shift routine, the break-on-greater-index test in the removal loop, and the encoded exception string all stay exactly as they are. Any member that is reached through reflection or serialization by name would break silently. I doubt any of these are, but I will search for string uses before finishing.

The compiler is the main guard against a missed reference. Beyond that, the existing tests should pass without edits. A focused test should confirm that typing into an ordered list still renumbers the following bullets. It should also confirm that heading levels and table rows still produce the same kind of marker, and that inserting lines shifts marker indices at and after the insertion point by the right amount.